The generated message classes in Bolt.Api no longer build against the protobuf runtime now in use. Their descriptor lookups go through an indexed member on the reflection descriptor with an unclear name, and their string setters call a precondition helper the library no longer exposes. They need to compile again, while keeping the same null-rejecting setters and the same descriptor indices.

Today this message's static Descriptor getter returns HogwartsReflection.OECBAMGAACS.BGDOBHGLEDD[1]. The setters for Id, Name, Title and Description all guard with pb::Preconditions.CheckNotNull. Against the current Google.Protobuf runtime, the null-check helper is ProtoPreconditions, and a file descriptor's list of messages is MessageTypes. So both references probably fail to resolve. I could add a local shim type named Preconditions, or an extension that restores the old member name. That would hide the mismatch and leave this file inconsistent with the sibling generated files, which use the runtime's real names. I'd rather rename at each call site. CheckNotNull keeps the same signature, so setters still throw on null, and "" is still the way to clear a field.

The index 1 must stay exactly as it is. A wrong index silently hands back another message's descriptor. Sibling files with the same pattern need the same edits. Some of them also appear to need explicit default and copy constructors that Clone depends on, so I should check whether this class has them. A test should assert that Descriptor.Name matches the expected message and that assigning null to Name throws ArgumentNullException.